Property values do not show up in the common device properties dialog, and edits made there are not read back, whenever a property's entry is a panel that wraps its input box. In that case the default render and return paths give up, so the shown value stays blank and the saved value stays the old one. Rendering and reading should reach the real box inside the panel, while the multi-set check box next to it stays untouched.

Today DefaultRenderPropertyValue and DefaultReturnPropertyValue take whatever FindPanel returns for the property ID and treat it as the value control. When that is a Panel, the render path gets nowhere useful. The return path has an explicit `ctrl is Panel` branch that hands back property.Value unchanged, so user edits are lost. I want both paths to first turn the panel into the box inside it: the first ComboBox, CheckBox, NumericUpDown or TextBoxBase child. The one catch is that a panel can also hold the multi-set check box. That box is a CheckBox too, so I skip any check box found among multiSetCheckBoxes' values. If nothing matches, or the control is not a panel, it comes back as it was, and the existing fallbacks still apply.

Resolving the box in one helper keeps the per-type handling in both methods as it is. The other route would be teaching FindPanel to return the inner box, but other callers probably depend on it returning the panel itself, for example when hiding or laying out the panel. A test should check three things: a panel-wrapped combo shows its stored value, an edit is read back, and the multi-set check box is never chosen.